The UI/flow test class and the AI test class each keep their own copy of the same board-setup helpers: the origin coordinate, the hex-stepping helper, a piece-placing helper, and the "queen surrounded, win in one move" position. The copies have already drifted apart. The AI one is hard-wired to black and white and to the controller's board, while the flow one takes a winner and a loser. We want a single shared definition of these fixtures that both test classes use. That keeps the winning position identical everywhere, so fixing or changing it happens in one place.

Right now the flow test class defines a static origin `O`, a static `Go` that walks a coordinate through a sequence of `HexDirection`s, an instance `Put` that places a player's first tray tile of a given type onto `Data.Board`, and an instance `SetUpWinInOne(winner, loser)`. AiTests has private copies of `O` and `Go`, a `Put` bound to `controller.GameData.Board`, and `SetUpWhiteWinsInOne`. That last one builds the same seven-piece layout, but it hard-codes `black` as the loser and `white` as the winner. The geometry is the same: the loser's Queen at O, with the winner's Grasshopper at O+N+NE able to jump over the winner's Queen into O+NW. It is simply written twice.

The duplication exists because each copy reaches into its own class's state for the board. The flow tests use `Data.Board` and the AI tests use the controller's game data. That coupling to instance state is the only thing that stops sharing. If I pass the board in, every helper can be static and independent of either fixture.

I'll put the shared versions in AiTests as `internal static` members. `Put` takes a `HiveBoard` as its first parameter. `SetUpWinInOne(board, winner, loser)` adopts the flow class's winner/loser shape and keeps its doc comment without the "On the program's board" opening. `O` and `Go` only need their visibility widened from private to internal. The flow test class then imports them with `using static AlreVan.BoardGames.Hive.Tests.AiTests`, so call sites keep reading `Put(...)`, `Go(O, ...)` and `SetUpWinInOne(...)` with just `Data.Board` added in front.

I considered a separate static helper class, which would be cleaner in the abstract. It would still need a new home, though, and the AI tests are the natural owner of board-position fixtures. Keeping the helpers there touches fewer places. Another option was to leave the instance methods as overloads. That would keep two paths to the same position alive, which is exactly the drift we want to remove.

Other places have to change along with this. The flow class drops its own `O`, `Go`, `Put` and `SetUpWinInOne`. Its three win-in-one call sites and the three `Put` calls in the Beetle-covering scenario gain the board argument. In AiTests, any former call to `SetUpWhiteWinsInOne` must become `SetUpWinInOne(Board, white, black)`, which keeps the old role assignment. The instance-bound `Put` uses, such as those in `SetUpBlackThreat`, need the board passed too. A small `Board` property over `controller.GameData.Board` keeps those calls short.

I need to check one edge case. `Put` always takes `TilesForPlacement[(int)type][0]`, so the threat setup that places three Grasshoppers in a row depends on placement removing the tile from the tray. That behaviour lives in `HiveController.PlacePieceForData` and stays unchanged; I'm only moving the caller. There is also a name clash to watch. With `using static` in place, a member of the flow class named `O`, `Go`, `Put` or `SetUpWinInOne` would shadow the import, so every local copy has to go. For tests, nothing new needs pinning. The existing behaviour is the check: the computer finds the winning Grasshopper jump, the two-player and pass-and-play flows reach the game-over overlay with the right outcome and score records, and the AI tests still see white winning in one. All of these should pass unchanged against the shared fixture.